Logging out does not reliably clear the language preference cookie. That cookie is written without a Path, but the invalidation uses the application path, so the expiring cookie may not match. Logging out should actually remove the language preference from the browser.

Right now InvalidateLoginCookies calls InvalidateCookie for both the token and the language preference cookie. The existing comment already admits the problem. InvalidateCookie expires a cookie at the application path, but the language cookie is written with no Path. A browser treats cookies with the same name and different paths as separate cookies. So if the app does not run at the site root, the expiring cookie is probably a new one and the real language cookie survives logout.

I leave the token cookie on InvalidateCookie. For the language cookie I build an HttpCookie directly with Path "/", an empty value and an expiry 375 days in the past, then add it to HttpContext.Current.Response.Cookies. I am assuming "/" is the path that cookie gets. That depends on how and from which URL it is written, so I still need to check the writer.

I could add a path parameter to InvalidateCookie instead. Keeping it inline avoids changing that helper's other callers. A test should check that the logout response sends a language cookie with Path "/" and an expiry in the past.